The file has accumulated small bits of dead weight that make it harder to read and produce compiler warnings. There is a using directive that nothing needs and locals that are assigned but never read. There are also temporaries that only exist to be returned, and an oddly named encoding variable. The wanted outcome is a tidier file with the same behaviour: same return values, same archive name decoding, same file-header reading and list lookup.

The file-deletion helper stores the SHFileOperation result in a local `rs` and returns it on the next line. The archive-reading code keeps `Encoding.Default` in a variable called `encoding2`, although there is no first encoding it is the second of. Its CustomDecoder is a block lambda that builds a string only to return it. The header-reading routine computes `size` from `fs.Length`, and nothing reads it afterwards. `searchListData` allocates a `listItem res` before its loop, and from the lines in front of me it looks unused. The `Windows.Storage.Pickers` import probably has no remaining references in this file, so I'll confirm the build is clean without it.

I'm choosing plain local simplification over a broader refactor because the intent is no behavioural change. `SHFileOperation`'s return value is passed straight through. The decoder becomes an expression lambda that still calls `GetString(data)` on the full buffer and still ignores the x and y arguments. The 16-byte header read and the disposal stay exactly as they are. For `searchListData` I need to confirm that `res` isn't returned on the not-found path. If it is, dropping it would change the fallback result. Tests should pin down that archive entry names in the local code page still decode to the same keys, and that a missing title in `searchListData` behaves as before.